In the generated WinRT projection code, some factory methods take struct or enum parameters but marshal them as if they were interfaces. Examples are the AudioRenderCategory argument in one factory's Create and the AudioNodeEmitterSettings argument in another. The code sends each value through MarshalInterface<T>.FromManaged, passes the resulting IntPtr to the native function, and disposes it afterwards. That is the wrong ABI for value types, which the native side expects to receive by value. The same problem appears for Vector2 and Vector3 parameters elsewhere. These calls should pass the values directly, with correct ABI signatures, so the factories work.

Right now Create(AudioRenderCategory) declares an IntPtr local and wraps the vtable call in try/finally. It fills the local with MarshalInterface<AudioRenderCategory>.FromManaged and casts the function pointer at vtable slot 6 as taking (IntPtr, IntPtr, IntPtr*). The emitter factory does the same thing for its settings argument next to two genuine inspectable parameters, shape and decayModel. AudioRenderCategory and AudioNodeEmitterSettings are enum-style values, not COM objects. Treating them as interfaces puts a pointer-sized marshaled handle on the native stack where the callee expects the raw value. At best it adds a pointless marshal and dispose step, and at worst it is incorrect.

The cause is in the code generator. It probably fails to classify these parameter types as blittable value types and falls through to the interface marshaling path. The same thing happens with System.Numerics Vector2 and Vector3 in a camera-intrinsics factory, so this is a category problem and not a one-off. I could special-case enums by converting them to their underlying integer type. But the cleaner and more uniform approach is to put the actual value type into the unmanaged function pointer signature and pass the managed argument straight through. That works because these types are blittable and have the same layout as their ABI counterparts. For Create with the render category, the try/finally becomes unnecessary once nothing needs disposing, so the method shrinks to the HRESULT check and the return of __retval.

In the emitter factory I have to be careful. shape and decayModel really are runtime classes and still need MarshalInspectable<...>.FromManaged with DisposeAbi in the finally. Only the settings slot changes: its delegate parameter type becomes AudioNodeEmitterSettings and the managed settings value goes in directly. The try/finally stays for the two inspectables. The same logic applies to any other mixed method: the generator has to decide per parameter, not per method, whether cleanup is needed. The fix belongs in the generator's type classification for parameters, so it covers all affected projections and not just these files.

For testing, I want to call these factories against the real WinRT activation factories. One test should create an audio graph setting with a non-default AudioRenderCategory, read the value back, and confirm it round-trips. Another should create an emitter with a specific AudioNodeEmitterSettings flag and confirm the flag is preserved. For the vector case, I want camera intrinsics built from known focal length and principal point values to report those same values back. I should also check that the generated signatures for reference-type parameters are unchanged, so the classification change doesn't pull real interfaces into by-value passing.